The HID command constants for the Porsche 911 Cup device have misleading names. Byte 1 value 0x02 is named as if it only reads the configuration, but it also carries button-tab enter, tab exit and button-page requests. Value 0x03 is named as if it only sets the clutch, but it also carries calibration start, finish, read and save, and the firmware query. The plugin variants share these names, and some doc comments have to say "despite the name". The names should describe the command group rather than one action, with no change to the bytes sent to the device.

In this device class, every request is a 64-byte report. It starts with REPORT_ID_MAGIC, puts a command group in byte 1 and a sub-command in byte 2. Two private constants name the groups: CMD_GET_CONFIG (0x02) and CMD_SET_CLUTCH (0x03). The summary comment above them already says that 0x02 prefixes configuration and tab requests and that 0x03 prefixes calibration and firmware requests. The names say less than that. The firmware request uses CMD_SET_CLUTCH with CMD_GET_FIRMWARE in byte 2. Calibration start, finish, data read and save use CMD_SET_CLUTCH with sub-commands 0x02 through 0x05. The tab enter, tab exit and button-page methods use CMD_GET_CONFIG with 0x02, 0x03 and 0x04.

So the constants describe one use each, but each one is a family prefix. Anyone reading the firmware request sees "set clutch" and has to stop and check that it is correct. In two of the other plugin variants, the doc comment on the 0x03 constant opens with "Despite the name…". A comment that has to apologise for its own identifier means the identifier should change.

I could instead add one constant per operation, for example a separate firmware-group constant that equals 0x03. The code argues against that. The device really does treat these as groups, with byte 2 selecting the operation. Several constants with the same value would hide that the requests share a prefix, and that sharing is exactly what the comments about byte 2 distinguishing full reads from tab requests depend on. Renaming to the group names CMD_CONFIG and CMD_CLUTCH matches the protocol's structure. CMD_GET_FIRMWARE stays as it is, because as a byte-2 sub-command its name is accurate.

These are private consts with unchanged values, so nothing outside each class can depend on the names and the wire bytes are identical. I need to update every use in this file: the firmware request, the config read, the four calibration calls, tab enter, tab exit and the button page. The trailing "// 02" comments can stay because the value does not change. Every device class that declares the same pair needs the same rename: the V1 class, and both V133 classes, including the one that builds firmwareCmd and getConfigCmd. There I should also reword the "Despite the name" doc comments so they simply describe what the group carries. I still need to search the project for any remaining references to the old names, for example in other variants or helper code, so that the build does not break partway.

The main risk is a typo that swaps 0x02 and 0x03 at a call site. Tab enter and calibration start both use 0x02 as the sub-command, and tab exit and calibration finish both use 0x03, so a mix-up at the group byte would send a valid-looking but wrong request. The rename must keep each call on its original group.

A test should capture the report passed to the command queue for each operation and check three bytes: byte 0 is REPORT_ID_MAGIC, byte 1 is 0x03 for the firmware and calibration requests and 0x02 for the config, tab and button-page requests, and byte 2 is the expected sub-command. The rest of the checks only verify that the reports are unchanged, so it would also help to assert that the full config read leaves byte 2 at zero.